Namespaces with numbered names like TextLayout2 and TextRuns2 say nothing about what they hold, which makes the code hard to navigate. Give them descriptive names (for example, the one holding TextRunSet and the one holding FormattedText). Every reference across the codebase must compile against the new names with no change in behaviour.

In this validation file, a using directive pulls in TextRuns2. One spot pattern-matches a child element against TextLayout2.FormattedText and then copies its host style before changing the font. These namespaces are being renamed after their main types, so TextRuns2 becomes TextRunSets and TextLayout2 becomes FormattedTexts. Here I only have to swap the using directive and the fully qualified type in the pattern match. The logic stays the same: trailing children after the index are still removed, and the style is still copied before the font changes.

A type alias or a leftover forwarding namespace could keep the old names around. That would leave the very names I am trying to get rid of, so I'm updating references directly. The rename touches many files, including interfaces, check visitors, the delegate in ShapeSplitting, and tests that assert the FormattedText type, so all of them have to change together. Success means a clean build plus the existing tests passing unchanged.